The PDF viewer's drawing code does not build on the desktop framework we are moving it to. Text blocks there have no settable font source, so both the fallback that clears an embedded font after a font error and the Calibri ligature check fail to compile. The form-field widgets for buttons, check boxes and radio buttons also need to be created and placed once, the same way the other field controls are. The viewer should render and behave as it does today.

Right now the glyph-drawing path assigns `_textBlock.FontSource` directly. It sets it to null in the catch block when a font fails, then advances `_tState.Offset` by the block's width over 1000. It also reads `FontSource` to decide whether a Calibri text run has to be split around ligatures. The target platform's TextBlock probably has no such member. So I am routing every access through a set-and-get pair that each platform can supply. Writes become a setter call and reads a getter call. The null reset after a failed font and the ligature condition keep exactly the same meaning. The text-block copy code and the font class use the same property, so they must switch too. Any remaining direct uses of `FontSource` elsewhere in the project still need a look.

Each field control is built lazily. When `_dicFormFieldControl[annot]` is null, the code creates the control, sizes it with `SetElementSize`, transforms it with `InitElementTransform`, and stores it, as the password-box code does. Buttons, check boxes and radio buttons follow the same pattern and differ only in type and in fitting to their glyph. I will write one generic method with a constraint to Control and new(), plus an optional alignment callback that runs before the control is cached. This is simpler than three copies. A test should check that calling it twice for one annotation returns the same instance, and that the alignment runs only on creation.